The row-highlighting helper stores whether a row contains the selected resource in a local called `res`. The name says nothing, so the flag and message logic built on it is harder to follow than it should be. The boolean should get a descriptive name, with behaviour left exactly as it is.

For each row, the helper filters the row's resources to those that match the selected resource on dimension, unit price and the fields before them. It then sets `res` to true when that collection is non-null and non-empty. That boolean picks between `RowFlag.Yellow` with a Bulgarian message naming the resource, and `RowFlag.None` with an empty string. The None branch is what clears a highlight left over from an earlier selection. The only problem is the name `res`, which could mean result, resource or anything else.

I'm renaming it `containsResource` because that states the predicate directly and reads naturally in both ternaries. The null-and-count check, the flag values and the message text stay untouched. I'm deliberately not tidying `Count() > 0` into `Any()`, or fixing the message wording, in the same edit, so this stays a pure rename. No other code refers to a local, so nothing else has to change. The existing behaviour a test should still confirm is that a matching row gets Yellow with the message, and a non-matching row is reset to None with an empty message.